In the interaction diagram utility code, some locals carry numbered placeholder names such as `propertyValue2` and `interactionContainer2`. These names don't say what the values are. That makes the order-number loop and the participant-container check harder to read and review. The locals should be renamed to say what they hold, with behaviour exactly unchanged.

The loop over `activationStatementBlocks` reads two properties from each entity: `@OrderNumber` and `@StmtOrderNumber`. It then converts both with `Convert.ToInt32`. The second string is held in `propertyValue2`, which hides that it is the statement order value. In the participant check, the code compares the interaction container of `source` with the container of `newParticipant`, and returns false if they differ. That second container is called `interactionContainer2`. I'll rename it `newParticipantContainer` and rename the string `stmtOrderValue`. Then each name matches the property or participant it comes from.

I'm keeping the scope narrow. I'm not restructuring or extracting helpers, so the logic, the comparisons and the conversions stay identical. That keeps review trivial. Both names are local to their blocks, so the only thing to confirm is that each new name doesn't clash with another local in the same scope. No behavioural test is needed; the existing tests for ordering and container matching, if any, should still pass as they are.